The suite has no tests for the whole FileFlipper job (validate each design file, then convert) as the program's start runs it. Such tests need RXL inputs, but the known-good alignment and template fixtures only serve RxlTests. They should be reusable without copying.

Today RxlTests keeps its fixture strings, Elements (a horizontal alignment of a straight, entry spiral, arc, exit spiral and straight) and Template (station equations plus a template record), as private consts. The new end-to-end test class lives in the same test assembly and already builds its LandXML from ExporterTests' Head, Surface, Alignment, PlanFeature and Tail, and its DXF from DxfTests.Drawing. To feed RXL content through ConversionUtils in the same way, it probably needs these two strings as well. Private access stops that.

I could copy the strings into the new class, but two copies of hand-checked geometry would drift apart. So I make both consts internal, the same as the other fixture classes. They stay consts, so the compiler inlines them and RxlTests behaves as before. A new test should pin that an RXL file built from these strings validates and converts with ConversionStatus.Success.